Several login-related behaviours are unreliable. Opening the leaderboard or achievements UI while signed out sometimes fails to show it after login. A pending UI action also pops up again on later logins. The logout completion callback is never invoked. Cached achievement progress fails to load on devices whose locale uses a comma decimal separator. All of these should behave consistently.

The leaderboard and achievement UI methods call connect(null) first and only then set m_loginAction. The login can finish inside connect, so onLoginResult may run while the action is still the old value, and the UI the user asked for never opens. I'll set m_loginAction before calling connect and note in the comment why the order matters. I also need to reset m_loginAction to -1 in onLoginResult right after it replays the deferred action. Otherwise a later, unrelated login shows the leaderboard or achievements again. Resetting it in onLoginResult is simpler than clearing it in each caller, and it covers both actions 1 and 2 as well as 3.

The method that calls resetLogin and onLoginResult(false) accepts _callback but never invokes it. Callers waiting on it, probably the demo's logout handling, never hear back, so I'll invoke it with GSCode.SUCCESS when it is non-null. When the cached achievements are parsed, the progress double uses the current culture, while the date already uses InvariantCulture. Under a comma-decimal locale the parse throws or misreads the value (de-DE reads "50.5" as 505), and when it throws the try block swallows the entry. I'll pass InvariantCulture there too. Tests should cover three things: the action replays exactly once even if login completes synchronously, the callback fires with SUCCESS, and progress such as "50.5" parses under a de-DE culture.